Stopping a session while its recording is paused deletes the recording files from the session folder, so the user loses what was just recorded. A recording stopped from Pause should be kept on disk exactly as one stopped while it was still running.

Today DataMode_Stop clears markers and session values, and then wipes every file in SessionDir unless the previous mode `om` was Record. A paused recording is a different enum member, DataMode.Pause (DATAMODE_PAUSE), so stopping from Pause falls into the delete branch. The fix is to also skip deletion when `om` is Pause. The doc comment should be updated to say files survive when the previous mode was Record or Pause.

I am avoiding a range test such as `om <= DataMode.Pause`. None is 0 and sorts below Record, so a range test would also keep files when coming from None, which should still clear. Two explicit comparisons keep the intent readable. They also cover the aliases that share these values, such as Paused and Collecting. A test should stop from Pause and check that the SessionDir files remain. It should also check that stopping from Idle still empties the folder.